The data-pane tests only check the text view plug-in on its own, outside the application. Several panes that users open in the part window (frmData_Prt) have no coverage as the host actually runs them. These are the data-sets grid, the renumbering list (PriteRenNumbers) and the memo grid (MemoUgView). A regression in how the part window loads records, hands the selected record to a pane, or writes pane edits back to the standard database would go unnoticed. We need tests that start CAMMAN and open each pane in a real part window on known records. They should check what the pane shows and what it saves.

At present the data-pane test class builds a plug-in directly and feeds it a filename. That covers the text view, but not the path these panes really take. In CAMMAN the pane is listed in Plugins.xml, the part window frmData_Prt is opened from the MDI toolbar, a record is selected, and the pane is opened from its tool. The panes I want to cover all depend on that context. The data-sets pane reads the window's database connection. The renumbering pane reads and writes Memo01. The memo pane reads DataComment and relies on the window's edit mode and DataUpdateToDb. A standalone instance would not exercise the part that breaks.

I plan one shared helper that reproduces this path. It does the following:
- Loads Camman.exe from the app folder and registers the OleDb SQLite factory.
- Shows frmMdi and pumps messages until its caption names the standard database.
- Takes the connection string from clsGlobal.StA's DcCnn.
- Seeds a throwaway machine DP_M with the given filenames and Memo01. It deletes existing DP_M rows first so reruns start clean.
- Resets the cached DsNcDataMachine so the new machine is seen.
- Flags the pane's key as shown in the plug-in list and writes it to GetFilePlugins.
- Clicks ToolfrmDataPrt, waits for the child, selects the first filename, and clicks the pane's tool.

Toolbar clicks go through the private UltraToolbarsManager1_ToolClick handler by reflection with a synthetic ButtonTool. That is simpler than driving Infragistics UI events and matches what a click does. The polling waits use a DoEvents loop with a timeout, because the form loads asynchronously. I add a small parameterised SQL helper that returns ExecuteScalar, so the memo test can read back DataComment.

For the data-sets pane, the plug-in takes its database list from its own AppSettings lstDcs. I set that to the child's dbDc and then set Filename to "". Two records, DP100 and DP200, are seeded. The test pins that the grid shows only DP100, the first filename and the one the window selected. It also checks that the row carries the window's DataCnnKey and machine DP_M.

For PriteRenNumbers, the seeded Memo01 is an XML list with H000002 before H000001. The test asserts the grid shows them in that order. It then turns off PluginCtlsDataReadOnly and clicks ToolSort, and expects the sorted order. After PluginCtlsDataUpdate, it checks that the window's DataView memo now lists H000001 before H000002. Comparing string positions tolerates whatever exact XML the plug-in writes.

For the memo pane, I write DataComment directly after opening, with two Memo rows: Pos 1 "first" and Pos 2 "second". Then I call DataReadOnlyOff and expect the grid to show both rows. I edit row 0's Note, call UpdateData, then DataUpdateToDb. Reading DataComment back from the database and parsing it as a DataSet must yield "1 edited" and "2 second". This pins that the edit reaches the database, not just the grid. One edge I need to watch: the pane must pick up the comment written after opening. Probably DataReadOnlyOff reloads it, which the assertion will confirm.

Each test closes frmMdi inside a Using so windows do not leak between tests. Since all three share the DP_M machine and the standard database, the delete-first seeding keeps them independent of run order.